ProbableShortageReport's code half declares a long list of report fields: bands, tables, rows, lines, labels, a control style, a binding source and a `components` container. Many of these it never uses itself, and some probably also belong in the report's designer half, where the layout is built. Fields declared in both halves will not compile, and idle fields hide what the code actually drives. I want the code half to declare only what its own logic needs, and the report to build and render exactly as before. Sibling reports are being tidied the same way.

Right now the class opens with a large block of private fields. Some look like layout plumbing: `Detail`, `TopMargin`, `PageFooter`, `GroupHeader1`, `GroupHeader2`, `xrTable1`, `xrTable2`, several `xrTableRow` fields, `xrLine1`, `xrLine2`, `xrPageInfo1`, `xrLabel5`, `xrLabel11`, `xrControlStyle1`, `bindingSource1` and `components`. Others are clearly fed by the code half, such as `xrCostCenter`, `cltLogo`, `xrRunDate`, `xrPageRunTime`, the parameters, `GHBProbableShortage` and `GroupFooter1`. The file also imports `DevExpress.XtraReports.Serialization`, and it probably has no use for it.

The need comes from how the partial class is split. The designer half is meant to declare and wire up the bands and the controls that only make up the layout. The sibling reports get new designer halves whose `InitializeComponent` creates `Detail`, `TopMargin`, `PageFooter` and the group headers. If this report's designer half declares the same names, every duplicate is a compile error. Even where it does not, a field the code half never touches is noise.

So I will keep a field in the code half only if this file reads or sets it. Anything that is purely layout goes: bands, tables, rows, lines, a page-info control, stray labels, the first control style, the binding source and `components`. Fields the logic uses stay, including `PageHeader`, `BottomMargin`, `xrTable3`, `xrTable4`, `xrTableRow6`, `xrTable5`, `xrPanel1`, the remaining cells and styles, `toLogoMemoryStream` and `tcCaption`. I will drop the unused `using` at the same time. Another option is to move every field into the designer half. That would blur which controls the code actually depends on, so I prefer to trim by use.

Before each removal I have to check the rest of the class. If the constructor or an event handler touches `GroupHeader1`, `Detail`, `xrLabel11` or `bindingSource1`, for example to hide a band or set a data source, that field has to stay declared somewhere the code can reach. `components` needs particular care. A `Dispose` override usually disposes it, so I have to find where that override lives. I also have to confirm that the designer half declares `components` if it still uses it. Every name I drop here must either be declared in the designer half or be referenced nowhere.

The other files in this change follow the same pattern. `RptFinLedgerDTLS` loses unused public string fields, band fields such as `GroupHeader2` and `PageFooter`, and an unused `using Protection`. `DervSegCostBase` and `ArbitrageCashDerivesSeg` get designer halves in their plainest form. This report's designer half probably needs to line up with the fields I keep here, and I still need to look at it for each name.

Testing should pin down two things. First, the project compiles with no duplicate-member or missing-member errors for this class. Second, the report produces the same output as before. That means the page header with logo, run date and run time, the probable-shortage group header and footer, the cost-center label and the caption all render and bind to the parameters as they do today. A render check with a small data set should show no missing bands and no exception from a null control reference.